The 25 that is the top of the configured media density range is hard-coded into the density conversion math of several tag printer drivers. If that range changes, each driver would need a separate edit. The drivers should use one shared definition of the maximum density, and their output should not change.

In this driver, _CalculateDensity and BuildSelectDensityCommand both scale the configured density onto the printer's 0–15 range by multiplying by 15 and dividing by a literal 25. They then clamp the result to 0–15 and send it as a decimal string. Other drivers repeat the same pattern with targets of 30 and 20. The problem is duplication. The 25 is a fact about TagMediaConfigurationItem's scale, not about any one printer, so it should live with that type as MaxDensity. Every driver can then divide by it. I leave the per-printer target ranges (15, 30, 20) as literals because they really are model-specific.

Multiplying before dividing keeps the integer math and its truncation toward zero exactly as it is now, as long as MaxDensity is 25. The existing clamps still cover out-of-range input. A test should check that densities 0, 10 and 25 give the same strings as before (0, 6, 15), and that a negative or oversized value is still clamped.